The comments in the pick document actions file point readers to PickDocumentActions.cs for the contracts and their implementations. That pointer probably no longer leads anywhere useful. The comments should say where the contracts and implementing classes sit within this file, so readers aren't sent looking elsewhere.

The header comment says PickDocumentActions.cs implements the pick actions. The comment above the implementing classes says their contracts are in PickDocumentActions.cs. Both contracts and implementations now live in this one file, with the contracts near the top and the implementing classes below. So both references send a reader to a file name that probably no longer matches where things are, and I want to point within the file instead. I'll rewrite the header to say the classes below the contracts implement them, and the later comment to say the contracts are at the top of this file. The substance of both comments stays the same: the data window PickOrderMessangerEventHandler, the goods issue, receipt and delivery, and the judgements.

The same sort of stale cross-file pointer appears in the form opener comments, which mention FormOpener.cs. Those need the matching "the class above" and "below" wording. The change touches comments only, so no test is needed. I should still check that no other comment in the project refers to the old file names.